The DeviceSDK plugin base class makes implementers return int status codes from every action call, and an array of action names. Callers mostly ignore those codes. The contract should report the available actions as a single string and have the invoke methods return nothing, so implementations stay consistent and simpler.

Today DeviceSDK in Thorlabs.PluginInterfaces declares GetActions returning string[]. The two InvokeQueryAction overloads, which take out double and out string, and the two InvokeNonQueryAction overloads, which take double and string, all return int. Each plugin therefore has to make up its own status convention, and callers would have to check those codes. The query overloads already hand back their values through out parameters, so the int return adds nothing except a code that probably no one interprets the same way. I'll make the four invoke methods void. Failures then probably surface as exceptions, though I still need to check what each implementation does on error. GetActions becomes a single string.

Because these are abstract members, every subclass of DeviceSDK breaks until its overrides match. Every call site that stores an int result or iterates the actions array also has to change. The format of the actions string needs a look, since a host that splits it must agree with the plugins on the separator. A test should check that each override compiles against the new signatures and that GetActions lists the expected actions.